The equality and hashing members of the change-event classes (ActivityNameChangedEvent, LagChangedEvent, WbsNodeAddedOrRemovedEvent, WbsNodeNameChangedEvent) are full of casts that do nothing: fields converted to the type they already have, and an object parameter cast to object. They make the code noisy, draw redundant-cast warnings, and hide what is actually being combined. I want these members cleaned up so they read plainly. Every hash code and every equality result must stay exactly the same, because these events may be stored in hashed collections or compared across the codebase.

Each of these event classes builds its hash the same way. It starts an accumulator at zero, then for each field adds the constant -1640531527, the field's value, and a shifted mix of the accumulator, all inside unchecked. In ActivityNameChangedEvent, WbsNodeNameChangedEvent, LagChangedEvent and WbsNodeAddedOrRemovedEvent, every field term goes through an explicit (int) cast. The only exception is the boolean isAddedField, which is turned into 1 or 0. The matching Equals(object, IEqualityComparer) overloads begin with a null branch that returns (object)obj == null, even though obj is already declared as object.

The casts are there for no reason I can find. The accumulator (rel or offset) is an int, and every result is assigned to it or returned as int. If any of afterNameField, beforeNameField, actIdField, succIdField, predIdField, relIdField, afterLagField, beforeLagField, sourceProjectField or wbsNodeIdField were a wider type such as long, dropping the cast would make the expression long, and it would no longer assign to the int accumulator without a compile error. So a clean build after removing the casts shows that these fields are int, or a narrower type that widens to int implicitly. I still want to check the field declarations rather than rely on the compiler alone. If one is, say, a short or a char, the implicit widening gives the same value as the explicit cast, so the hash would still not move. The (object) cast on obj is even simpler: the static type is already object, so == was already a reference comparison against null, and it stays one.

The alternative the code suggests is to rewrite the hashing with a library combiner, or to collapse the repeated pattern into a shared helper. I am not doing that. It would change the hash values, and anything that depends on them being stable, such as stored or serialized hashes or tests with expected values, would break. The goal is readability with identical output, so the smallest edit is to delete the no-op casts and leave the constant, the shift pattern, the unchecked context and the field order exactly as they are.

For edge cases, overflow behaviour cannot change. Each expression stays inside unchecked, and adding int to int wraps the same way whether or not an identity cast is written. The boolean term in WbsNodeAddedOrRemovedEvent already has no cast, so I leave it alone. The order in which fields are mixed matters to the result, so I keep it exactly as it is.

The same pattern probably appears in the other event classes in this area and elsewhere in the project. I need to go through those as well and apply the same cleanup, checking field types in each one, so the style stays consistent. I will only strip a cast where the field's declared type makes it redundant. Anywhere a real narrowing conversion exists, the cast stays.

A test should fix the hash code of each affected event for a known set of field values, computed before the edit, and then assert it does not change. That is the property most at risk if any field turns out not to be int. It should also cover the comparer-based Equals: equal instances compare equal, instances that differ in each single field compare unequal, and comparing against a null obj gives false.